The inspection-order tests run the Onsite program in a child process, and that child only ends because the test harness forces an exit. Without it, the upload synchronizer's background loop is aborted as the program closes and shows a message box that keeps the process alive. The program should end cleanly on its own, and the harness should report any run that fails to end instead of hiding it.

Today the child entry point prints the answer and then calls Environment.Exit(0). The comment says why: Mono aborts the worker threads at the end, and the upload synchronizer shows a message box for that abort. The parent waits up to 120000 ms, kills a stuck process, and returns whatever output arrived. A hang after the answer is printed therefore looks like a normal pass. The forced exit hides a real defect in the program.

The module's Dispose now asks the upload and download synchronizers to quit, so the loops end before Mono aborts them. With that in place I can drop Environment.Exit(0) and let Main return normally. In the parent I keep the result of WaitForExit and add " (did not end)" to the answer when the process had to be killed. That way a hang, whether in a dialog or at shutdown, fails the expected-answer comparison instead of passing quietly. The tests should pin down that answers come back with no such suffix.